The marketing workbench's two remoting services, the resource-allocation initial-data service and the visual workflow designer, have no tests that go through the web host's gateway. The facade is tested directly, but nothing checks that a browser-style call to the gateway reaches these services, gets back filter data drawn from the store, loads the seeded deliverable's diagram, or has a cyclic connection rejected on save. Tests for both paths through the gateway are wanted. Separately, one existing resource-request assertion expects the older element names for the request's resource category, and it needs to match what the store now returns.

The existing tests build a `MktgWorkBenchFacadeClass` and call it in-process, using a few private helpers. `Xml` parses a string into an `XmlDocument`. `Names` collects the inner texts of an XPath match. `PrepareDesignerFiles` fetches a deliverable and writes the files the designer reads. That covers the facade, but not the remoting services that the pages actually call through `Gateway.aspx`. Those services, `ResourceAllocation_WBRemoteService.GetInitialData` and `MWB_VisualWorkflow.GetDiagram` and `SaveDiagram`, have no coverage on the real path: form-posted service and method names, JSON-encoded arguments, and a JSON result.

I want a separate test class in the "web" collection so it gets the shared `WebHost` fixture, rather than putting these methods into the facade test class. A small `Call` helper posts `service` with the full `Welbeza.Solutions.Facade.MktgWorkBenchFacade.` prefix, `method`, and `args` as a JSON array, then returns the `result` token. That makes each test read like the page's own call. I'd rather reuse the three helpers than copy them, so I'm making them `internal`. That is enough for another class in the same assembly, and it keeps the helpers out of any public surface. The class needs `System.Collections.Generic` for the form dictionary and `Newtonsoft.Json.Linq` for the JSON tokens.

For `GetInitialData` the argument is a session object with SessionID, UserID, Tenant and Language, and the result is an XML string. The test should check the seeded data end to end: the project years 2026 and 2027, and the default status filter. That filter should have Draft, New and Active selected and Completed unselected. I assert on `@selected='true'` and `@selected='false'` separately so that a node missing the attribute also shows up as a failure. The test also checks the single project type 9301, the two managers by name, and resource category 9603 with the objectname "Designer". The expected orderings, such as "Active", "Draft", "New", follow what I expect from the store. If the service orders them differently, I should fix the expectation to the actual order rather than sort in the test, because the order is part of what the tree shows.

For the designer, `GetDiagram` needs the files that `PrepareDesignerFiles` writes, so the test calls that first for deliverable 9402 under session 915. The first element of the result should list the start, activity and end definitions in order, and include connection 9416. The test then appends a connection from 9413 back to 9412. The comment notes this closes a cycle from the end back to the design step, though I should confirm those IDs against the seed data. It posts the modified diagram back to `SaveDiagram` and expects a result ending in "CYCLECONN". Sending the diagram JSON as the service returned it, with only the added connection, checks the round trip, not a hand-built shape.

Apart from the new tests, the resource-request assertion under `RESCAT_RESREQUEST` still reads `RESOURCECATEGORY/RESOURCECATEGORYID`. The entity now comes back as `RESOURCECAT` with `RESOURCECATID`, so the path needs updating while the expected value stays 9603. I need to check that the search XML and the store agree on that name.

Both new tests depend on seeded IDs and on the gateway's JSON shape, an object with a `result` member. If the gateway wraps results differently, `Call` is the one place to adjust. Sessions 914 and 915 are separate so the two tests don't share designer state.